BodyBuilder has tuning values written inline as bare literals. The animation-state logic has a 10-frame wait for an animation to start and a 15-second limit on blocking queued animations. AddDecal and AddEmitter each hard-code the same -0.1 depth offset for flat props. Anyone adjusting these has to hunt through the method bodies, and the shared offset can drift apart between call sites. Give each value a descriptive name in one place so the intent is clear and tweaking it is a single edit. Behaviour must stay exactly the same.

Today the animation update ends the current request and returns to Idle in two cases. The first is when the animation is not playing and it has either started before or m_cFrameWaitForAnimToStart has reached 10. The second is when the request is a blocking queue entry and more than 15.0 seconds of World clock have passed since m_tState. Separately, AddDecal and AddEmitter both pass -0.1f as the last argument to ParsePropInfo, which is probably a default Z offset so flat stuff sits slightly in front of its parent.

I'll pull these into static members on BodyBuilder: MAX_WAIT_FOR_ANIM_FRAMES, MAX_QUEUED_ANIM_TIME and DEFAULT_FLATSTUFF_Z_OFFSET. The decal and emitter paths then share one definition instead of two copies of the same literal. I'm not making them serialized inspector fields, because that would add per-instance state and let prefabs quietly diverge. The goal here is readability, not new configurability. The comparisons have to stay exactly as they are: >= for the frame count, strict > for the elapsed time. The types also need to match the current expressions. The frame counter is compared against a float literal, and the elapsed time against a double literal, so the frame constant should be float and the time constant double to avoid any implicit-conversion surprises. The offset stays a float.

The constant declarations live elsewhere in the same class, so I need to add them there, and I should grep for other stray uses of these literals worth folding in. There's no behaviour change to test. A check that these paths give identical results is enough: Idle after 10 frames without the animation appearing, Idle after more than 15 seconds for a blocking queue, and decals and emitters getting the same default Z as before.